When adding or changing a CANopen slave address, pressing Cancel in the address prompt (or leaving it empty) still goes ahead, so an empty address can end up as a node's text. Cancelling should simply abort the add or rename and leave the slave tree as it was.

Both handlers call Microsoft.VisualBasic.Interaction.InputBox for the slave address. InputBox returns an empty string when the user cancels, and the code uses that value without checking it. In the rename path, node.Text is set straight to the result, so cancelling blanks the node's label. In the add path, the result goes on into the duplicate-address loop over treeView_Slave.Nodes and then into whatever follows, which probably creates a node with no address. The fix is to return early when the result is empty, before anything else runs. This fits how InputBox reports cancel: it has no separate cancel signal, so an empty string stands for both cancel and blank input, and treating both as abort is right. The same two handlers in the other form need the identical guard.

This guard does not check the 1–127 range or reject non-numeric text. That validation is separate and still needs a look. A test should check that cancelling either prompt leaves the node count and texts unchanged.